When a scripted paste fails, the result it returns can still list pasted objects. Those objects come from an earlier, unrelated paste. A failed paste should report no pasted objects, so that scripts do not act on stale objects they never created.

Right now the command builds a TempCommandInfo and always fills it from PasteFromClipboardCommand.LastPastedObjects. That is a static holder, so it keeps whatever the most recent successful paste left there. If this paste fails, cmdSuccess is false, yet the holder still holds the old objects. The PasteResult then pairs a failure flag with objects from some other operation. Whether the holder is ever cleared before a paste probably needs a look, but I shouldn't rely on that here.

The simplest fix is to call info.Update only when cmdSuccess is true. On failure the info stays in its default, empty state. I'm keeping the behaviour on success unchanged and updating the comment to explain the guard. A test should run a successful paste, then a failing one, and check that the second result reports failure and exposes no objects. It should also check that a successful paste still exposes what it created.